When a layout loads, the saved "control_options" blob for each field is turned back into an options dictionary with no limit on which types the stored data may name. Any type the stream refers to is resolved and built. I want loading to accept only the kinds of values the options dictionary really holds: simple values, the usual collections, drawing values such as colours, fonts and images, and our own EvlaVia types. Anything else should be refused with a clear error naming the type. Layouts saved today must still load unchanged.

Right now the loader copies `fld.BinarySettings["control_options"]` into a MemoryStream, rewinds it and calls `BinaryFormatter.Deserialize`, then casts the result to `Dictionary<String, Object>`. The formatter resolves whatever assembly and type names the stream carries. Checking the resulting dictionary afterwards would come too late, because by then every object in the graph already exists. Moving to another format would break layouts already stored in this shape. So I will keep BinaryFormatter and give it a `SerializationBinder`, which sees each type name before anything is built.

The binder resolves the name with `Type.GetType` without throwing, and raises a `SerializationException` ("Type not allowed: ...") if the type can't be found or isn't on the list. Arrays are checked by their element type. Delegates are always refused. Generic types pass only when the definition is `Dictionary<,>`, `List<>` or `KeyValuePair<,>` and every type argument also passes. A serialized Dictionary also writes out its equality comparer, so I have to let `GenericEqualityComparer`1` and `ObjectEqualityComparer`1` through. Those are not public, so I match them by FullName and require them to live in the same assembly as Dictionary. Beyond that, the binder allows primitives, enums, String, Object, Decimal, DateTime, TimeSpan and Guid. Color, Font, Point and Size are allowed, as is anything assignable to Image, so Bitmap works. Types whose namespace starts with "EvlaVia." are allowed too. Font's style and unit fields are enums, so they should pass.

I still need to check how the code around this call handles an exception. If nothing catches it, one bad blob could stop the whole layout from loading. Tests should round-trip a realistic options dictionary holding strings, numbers, a Color, a Font, a bitmap and nested lists, and confirm it reads back intact. A second test should confirm that a stream naming a type outside the list throws `SerializationException`.